The program that launches the Robot Control Center cannot be configured, so machines where it is installed differently cannot start it. It should be settable, survive restarts, and fall back to the usual "er1". Code that finds faces also needs a shared record of each face.

Today the public declarations hold boolEnableRcc and booRccConnected, but nothing that says which program to launch. A starter in the RCC client therefore has nothing to pass to Process.Start except a hard-coded name. I am adding a public string, defaulting to "er1" with a comment saying what it is for. It goes next to the other RCC flags so that the settings module can save it and load it like strBotComName. Old settings files have no such entry, so loading must keep the default when the value is empty instead of overwriting it with "". The starter's check for an already running process still uses a fixed name, and that needs a look.

The face code needs to carry the face centre, its height plus width and the trained name. tfcFaceCoordinate probably holds only positions, so a separate structure, typeFaceClassifier, keeps the two uses apart. A test should check the "er1" default, a round trip of the setting through save and load, and that an empty stored value leaves the default in place.